The VAT-key editor no longer builds. It still refers to the liability account type by its old constant name, but the account-type constants now use shorter names, as the revenue-account screens already do. The liability-account combo should load the same list as before. The key's current account must still be offered, and the group box must still be enabled only when editing is allowed.

The control loads its liability accounts through BcKonto.Liefere, passing mKontext, DE.Kontotyp.Konstanten.PASSIVKONTO, true, and the key's current TMasterAccount, so the combo can show the account the key already holds. Another screen that loads revenue accounts is moving from Ertragskonto to Ertrag, so the Kontotyp constants have probably been renamed throughout. I switch this call to DE.Kontotyp.Konstanten.Passiv. I keep the flag and the current-account argument as they are, so the list stays the same and only the constant changes. I still need to search the project for any other use of PASSIVKONTO or other old constant names.

In the same method I also turn the named argument aktivierenWennTrue: true in the UIHilfsfunktionen.AktivierenDeaktivieren call into a plain positional true. The reason is probably that the parameter name has changed or is under change. The positional form stays correct only if that third parameter still means "enable when true", and I have to check its signature. A test should confirm two things. The passive-account list still contains the key's current account, even when that account would otherwise be filtered out. The group box is enabled exactly when the valid actions contain Editieren.